The Monster1214NormalActionGroup proxy does not compile. It imports several namespaces (GameSystem.Combat, GameSystem.CriWareSystem, GameSystem.Logic.Monster, GameSystem.Sound) that the project does not resolve, and it refers to the parameter type by a qualified name that does not bind. The file should build cleanly alongside the other monster action group proxies.

The file opens with four GameSystem.* using directives. The closure method _PlaySubMonsterAction_b__1 takes a FiveElementMaterialChanger.Param. The same cleanup is happening in the sibling proxies: Monster1204's file is dropping its namespace block and a long list of imports, and Monster1209's is dropping its namespace block and four imports. So I'm treating these GameSystem namespaces as probably undefined in this project too, and removing them. If even one of them resolves, removing it could break some other identifier in this file, so before I commit I need to check every type the file still uses.

For the parameter, I'll change it to the bare name Param and not keep the qualified FiveElementMaterialChanger.Param. Keeping the qualified name would require FiveElementMaterialChanger to resolve as an enclosing type, and it probably doesn't here. I still need to confirm there is exactly one visible Param that matches this method's native signature, so that the name doesn't bind to the wrong type or become ambiguous. The real test is that the project compiles, and that the method's parameter resolves to the intended Param type.